The global keyboard shortcuts have no tests that go through real input. Ctrl+F11 opens the debug menu, F12 reloads the loaded mod's manifest, holding Tab starts the kiosk demo, and Alt+Enter switches fullscreen. A broken key binding would only show up when someone presses the key. The title-screen quit test has the same gap: it calls the button's click method directly, so it never checks that hovering and clicking with the mouse reach the button. Tests should feed key and mouse events through the input path the window uses, so these behaviours are checked as a player would trigger them.

Today the tests drive screens by calling into them directly. The quit test, for example, takes the title screen's `menuButtons` and calls `DoClick` on the last one. That proves the button closes the app. It does not prove the `InputManager` turns a mouse move and press into a hover and a click. Nothing at all exercises the global keys, because they live in the input handlers rather than on a screen method a test could call.

The window reaches `InputManager` through its event handlers, such as `OnKeyPressed`, `OnKeyReleased`, `OnMouseMoved` and `OnMouseButtonPressed`. They take a sender and the SFML event args. I will reach them by reflection on `screenManager.inputmanager`, passing a null sender, in one `Raise` helper. This beats adding public test hooks to the input code: production stays as it is, and the events follow the same route as real ones. `Raise` is internal static, so the title-screen test class can use it as well. Its quit test can then move the mouse to the button's position, assert `IsHovering`, and press the left button there. It first needs about 30 frames, because the title screen only takes input once it has transitioned in.

The shortcuts are chords, so a `Keys` helper presses every code, runs one frame, releases them all and runs another frame. Pressing and releasing each key in turn would never have Ctrl and F11 down together.

The test should pin down four things:
- **Ctrl+F11:** the top screen becomes "DebugMenu".
- **F12:** I point `Constants.loadedModName` at example_mod and rewrite its manifest's TILESIZE line to a value 8 higher. After F12 I expect `Constants.TILESIZE` to follow. I then restore the original text, press F12 again and expect the old size, then clear `loadedModName`. The text replace expects the line between bare newlines. If the manifest probably uses CRLF, that match needs a look.
- **Tab hold:** the mode must not start early, so after pressing Tab and running 80 frames the top screen should still be DebugMenu. Then I run until "PAXLoading" appears and release Tab.
- **Alt+Enter:** it should set `optionsData.fullscreen` true, which assumes the run starts windowed. It should replace `sm.App` with a new, open window, so I keep the old reference and assert it is not the same object.

Afterwards the test closes the new window so it does not outlive the test.